The code that loads the Remington keyboard DLL and stops the ISM helper processes is hard to read. The delegate declarations repeat long namespace prefixes. Binding each export takes a wordy two-line cast. The WMI loop names its variables searcher1, queryObj and queryObj1, which say nothing about what they hold. I want this section tidied so a reader can follow it at a glance. Behaviour must not change: the same exports are bound and fail the same way, and the same processes are found, logged and terminated for the current user only.

The class declares five stdcall delegates for the native exports. Each repeats System.Runtime.InteropServices.CallingConvention in full, and get_kbd_name also spells out System.Text.StringBuilder. The file already uses Marshal unqualified, so System.Runtime.InteropServices is imported and the short CallingConvention works. For StringBuilder I still need to check that System.Text is imported at the top of the file. If it isn't, I add the import rather than keep the long form. Environment.UserName likewise relies on System being imported, which is almost certainly the case.

The three bindings, for UIsmInitDll, UIsmSetKbdDrvState and UIsmExitDll, call the non-generic Marshal.GetDelegateForFunctionPointer with a typeof argument and then an `as` cast. The generic overload does the same job in one readable call. It needs .NET Framework 4.5.1 or later, so I should confirm the project's target framework before relying on it. Since typeof always matched the cast type, the `as` never produced null. The generic form returns the same delegate. The comments say an unchecked address (UIsmSetKbdDrvState, UIsmExitDll) fails when the delegate is created or called and is rethrown from the catch block. With a zero pointer the generic overload should throw at creation just as the old call did. So that path stays the same, and the comments can stay as they are. The early return of 1 before UIsmInitDll is bound is untouched.

In the WMI block the only real improvement is naming. I'm renaming searcher1 to searcher, queryObj to process, childSearcher1 to childSearcher, and queryObj1 to childProcess. Now the Terminate calls read as what they do: children first, then the parent. I'm also dropping the (object[]) cast on the GetOwner call. A string[] converts to object[] implicitly through array covariance, and the same InvokeMethod(string, object[]) overload is chosen. WMI writes the owner into args[0] and the domain into args[1], both strings, so storing into the covariant array works the same as before. The comment about needing two slots still holds.

The query strings, the order of operations and the comparison of args[0] to Environment.UserName stay exactly as they are. That comparison is still case-sensitive and ignores the domain, as the comments describe. The using blocks for searcher and collection disposal also keep their nesting. I'm leaving the odd indentation of the foreach lines alone beyond the renamed identifiers, so the change is easy to review.

I considered going further, such as parameterizing the WMI query or checking every GetProcAddress result. Either would change behaviour, which this task rules out, so I'm not doing either.

For a test, the native DLL and WMI are hard to fake, so I'd lean on a build and a manual check. Loading the Remington layout should still bind all three delegates and succeed. Unloading should still call UIsmExitDll before freeing the library. With ISMBasic.exe or ISM2000.exe running under the current user, enabling the layout should log the owner and terminate the process and its children. A copy run by another user should be logged but left running. If the project targets a framework older than 4.5.1, the build fails on the generic call, and I'd revert that part.